Generating the motion controller configuration fails when a techno group still lists a member whose axis has since been renamed or deleted. Such members should be skipped, the same way MCSetup.ini output already skips them. Separately, when building the EtherCAT config XML from the template fails, the real error should reach the caller instead of silently turning into a null document.

For each techno the code builds the member list by projecting techno.Members into TechnoMember, using hardwareConfig.GetAxisByName(m.Name) for the axis. The comment there currently claims every member name must resolve. That is not guaranteed, so a stale name leaves Axis null, and the later code that sorts and uses the members then fails. MCSetup.ini generation already drops these members, and I want the same behaviour here. So I filter out entries with a null Axis right after building the list, before the master/follower sort when technoMcType is 1, and I update the comment to match. A test should cover a techno with one unresolvable member name and check that generation succeeds and that the member is left out.

CreateConfigXmlFromTemplate has a catch (Exception) with an empty body, so every failure turns into a null document and the cause is lost. Rethrowing keeps the original stack trace and the real error. The summary comment needs to say this now. Callers that check for null probably need a look, because they will now get the exception instead.